When the system recreates the home fragment without its view model, as it does after the app's process has ended, destroying that fragment crashes. Separately, building the view again for the same fragment subscribes a second PropertyChanged handler, so each view-model change is handled twice. Both should stop happening.

Where the view is built, the code already checks that HomeViewModel is not null before it subscribes HomeViewModel_PropertyChanged. OnDestroy, though, unsubscribes with no such check. A fragment that the system restores has no view model set, so OnDestroy throws a NullReferenceException. The fix is to give OnDestroy the same null guard. The second problem is in the view-creation path: it can run more than once for one fragment instance, for example when the view is rebuilt, and each run adds another handler. I will unsubscribe first and then subscribe. Removing a handler that was never added is harmless, so this always leaves exactly one handler. That approach is simpler than keeping a flag that tracks whether we have subscribed.

The timer stop in OnDestroy stays where it is. Whether StopTimer copes with a missing view model still needs a look. A test should add a bare HomeView, with no view model, to the support fragment manager and then remove it, and it should pass without throwing.